In the protobuf DTO's "is set" property setters, the local that decides whether to act is named `flag`. The name says nothing about what it holds, so readers misread the set/unset toggle logic. Rename it so its purpose is clear, with behavior exactly unchanged.

The setters for the name and disable presence properties each compute a boolean local called `flag`. For the name it is `value == (_name == null)`, and for disable it is `value == !_disable.HasValue`. It is true only when the requested state differs from the current one. When it is true, the field gets the default (`name` or `disable`) or is cleared to null. The comment on the name setter describes this as acting "only on a real change", so I name the local `isChange` to match. It is a pure rename. The comparison expressions and the assignments stay the same.

I am not restructuring the logic, for example by inlining it into the `if` condition. Keeping the local plus the rename stays minimal and in line with the similar renames of `flag`, `obj` and numbered locals elsewhere. Existing tests should still pin down the behavior. Setting true on an unset name stores "". Setting true on an unset disable stores false explicitly. Setting false clears the field. Setting the current state again is a no-op.